The Save Project command creates a save file dialog every time it runs and never releases it. The dialog holds native window resources, so repeated saves leave those resources waiting on the garbage collector. The dialog should be released promptly once the command finishes, on every path: a confirmed save, a cancelled dialog, or an error while saving. What the command saves must not change.

In Execute, a SaveFileDialog is created, given the scproj filter and the "Save Project" title, and shown. On OK it builds a SnippetProject: SelectedIndex comes from EditorContainer.IndexOf(Editor), the references come from Settings.References, there is one SnippetInfo per editor, and it saves to dialog.FileName. SaveFileDialog is a component that owns a native window handle, but nothing ever calls Dispose on it, so it lives until finalization.

I'll wrap the dialog's creation in a using block and move the setup, the ShowDialog check and the save logic inside it. The save still needs dialog.FileName, so it has to stay in scope. I prefer this to calling Dispose by hand at the end because the using also disposes when project.Save or building a SnippetInfo throws, and it disposes when the user cancels. The saving behaviour stays exactly the same, including the comment on index order. No other code needs to change. It's hard to write a useful automated test for a modal dialog. A manual check that saving and cancelling both still behave as before is enough.